Several identifiers in the Auftragsabschluss and Arbeitsbericht code carry mangled, unreadable names. The property for the work performed is `DurchgefuehrttalsaLixen` instead of `DurchgefuehrteArbeiten`, and "Bearbeiter" appears as `btalsalixer` in properties, parameters, SQL columns and the status value `InBtalsalixung`. Meanwhile the persisted JSON key `durchgefuehrte_arbeiten` is spelled correctly. This mismatch makes the code hard to read and search, and invites mistakes when mapping fields. All of these names should use the proper German words consistently across models, repositories, SQL and RPC parameters, with no change in behaviour.

Right now the SQL Server repository for Auftragsabschluss reads the `durchgefuehrte_arbeiten` column into a property called `DurchgefuehrttalsaLixen`. It copies that property through the row mapping and serializes it into the snapshot payload. The status-change path inserts into `dbo.auftragsabschluss_operationen` with a column and parameter named `btalsalixer_name`. It fills that from `aenderung.BtalsalixerName`. The column name for the work text is already correct. Only the C# side and the editor-name column are garbled, and it is unclear why they ended up that way.

The fix is a plain rename. `DurchgefuehrttalsaLixen` becomes `DurchgefuehrteArbeiten` and `BtalsalixerName` becomes `BearbeiterName` on the change model. The SQL column and the `@btalsalixer_name` parameter become `bearbeiter_name` and `@bearbeiter_name`. I could leave the database column alone and only rename the C# parameter, but that would keep an unreadable name in the schema. It would also leave the SQL Server and Supabase backends out of step, since the Supabase RPC parameter `p_btalsalixer_name` becomes `p_bearbeiter_name`. Renaming everything at once keeps the vocabulary uniform.

The rename reaches well beyond this file. The Supabase Auftragsabschluss repository needs the same property rename and the new RPC parameter name. The Arbeitsbericht repositories need `DurchgefuehrteArbeiten` in search and submit payloads. Their `MarkErledigtAsync` parameters, `bueroBearbeiterId` and `bueroBearbeiterName`, change as well. On the SQL Server side the columns `buero_bearbeiter_id` and `buero_bearbeiter_name_snapshot` are renamed too. The enum value `InBtalsalixung` becomes `InBearbeitung`. Any database column rename also needs a migration for existing databases. The stored function `auftragsabschluss_status_setzen` must accept the renamed parameter, or the RPC call will fail by name. I still need to check the schema scripts, the interface definitions, the UI bindings and any other callers.

Edge cases are mostly about persistence. Enum values are stored as integers, as the status numbers in the SQL show. Renaming `InBtalsalixung` should therefore not change stored data, as long as the numeric value stays the same. JSON keys like `durchgefuehrte_arbeiten` are already correct and remain unchanged. Trimming and null handling, such as `BearbeiterName?.Trim() ?? ""`, must be carried over exactly.

Tests should pin down a few things. A status change writes the editor name into the renamed `bearbeiter_name` column, and the row round-trips. `DurchgefuehrteArbeiten` is read from `durchgefuehrte_arbeiten` and written back into the snapshot under the same key. Finishing an Arbeitsbericht stores the office editor id as null when it is zero or less, and stores the trimmed name. A build with no leftover references to the old names is the first check.